The MoneyUmbrella wrapper does not build. Its overrides (Block, BlockEffect, SuperSkill, AnimSuperShoot, ConvertZombie, OnCreate) and its constructor rely on native method handles that the class never declares. MoneyUmbrella should compile and call into the native game methods the same way the other umbrella and plant wrappers do.

MoneyUmbrella derives from CornUmbrella and overrides Block, BlockEffect, SuperSkill, AnimSuperShoot, ConvertZombie and OnCreate, and it has a public constructor. Each body probably passes a per-method native handle to the IL2CPP invoke, but the class has no matching members. The names cannot resolve, so the class fails to compile. The sibling wrappers (CherryUmbrella, NutUmbrella, LanternUmbrella) declare such handles for their own members. The fix is one private static readonly IntPtr per wrapped method, named exactly as the bodies refer to them. That includes the unusual ConvertZombie name with "New" in it.

I keep them static readonly and resolve them once. The alternative is looking up the method on every call, which the rest of the generated layout does not do. A static readonly field can still be assigned in the static constructor, which probably already resolves the class pointer before the method tokens. I still need to check that the static constructor sets every one of these handles. Any handle left at zero would make that call fail at runtime instead of at build time. A test should confirm that the class compiles, that no handle is zero after class initialisation, and that calling Block on an instance reaches the native method.